In the sell-plan partial, the hidden field holding the recurring price writes the raw value, while the setup and promotional prices are written in the formatted decimal form. The script that reads these fields should get all three prices in the same format, so they are parsed consistently.

Today the hidden input's value attribute is built from RecurringDuration.RecurringPrice as it is, so it renders with the default object-to-string conversion. The setup and promotional prices go through ToHCDecimalFormat, so the script gets two prices in one format and the recurring one in another. Depending on culture or trailing digits, the recurring value probably parses or displays differently from its neighbours. The direct fix is to pass the recurring price through the same ToHCDecimalFormat call the other prices use, not to make the script accept both forms.

RecurringPrice appears to be nullable, so I use the null-conditional call. A null price should then still render an empty value, as it did before. I also rewrite the nearby comment so it no longer says the recurring price is raw. A test, or a check of the rendered view, should assert that the recurring price's hidden value matches the ToHCDecimalFormat output, as the setup price does, and that a null price gives an empty attribute.